Shared connection code in other files wants to write diagnostic log entries and to report when another client has used the bus, but the connection base class offers no way to do either. Those events should show up in the existing exchange monitor, so that operators see them in one place and know device state on the bus may have changed.

The connection base class already has a private-style helper, Mon, that raises a MonitorEvent on Monitor.Instance with a timestamp, event type, address, data and info. There is no general logging entry point, and no hook for "someone else used the bus", which other connection code needs now. Rather than add a separate logging framework, I treat the exchange monitor as the connection's log. So an internal Log(level, text, extra) routes to Mon with MonitorEventType.Other and no address. When extra is non-null it is appended after a colon. The level is accepted but not yet used for filtering, and I keep it in the signature so callers stay stable.

For the bus-sharing case, a protected resetBusStateTracker raises a status event carrying a fixed Russian message. It gives subclasses one place to call, and it can grow real tracker-reset logic later. Callers in other files still need to be wired up. A test should check that Log with and without extra produces an Other event with the right info text, and that resetBusStateTracker produces a status event.